Getting the highest vehicle code for the current company from VEHICULO_COD_LOCALIZAINFO gives a wrong value. The query returns the largest company ID rather than the largest vehicle code. Next or maximum code values built on it are wrong, and this can cause duplicate or mismatched vehicle codes.

The query aggregates MAX(ID_COMPANY) while also filtering WHERE ID_COMPANY=@ID_COMPANY. So MAX_REG is always just Globals.ID_COMPANY whenever the company has any rows, and NULL when it has none. It never reflects the vehicle codes stored in the table. The caller reads MAX_REG as the highest existing record, so whatever it derives from that value, probably the next vehicle code, is built on the company ID instead. The fix is to aggregate the vehicle code column, COD_VEHICULO, and keep the same company filter and the same MAX_REG alias. That way the code that reads the DataTable needs no change.

One edge case remains. With no rows for the company, MAX still returns NULL, so the consumer's handling of DBNull should be checked. A test should seed a company with several COD_VEHICULO values and assert that the maximum of those comes back, not the company ID.